The members of NamedEvents are named in several styles at once: OpenProject, LoadProject, OnOpenProject, CreateNewProject, SaveEntityAs, EntitySaveAs. So one event ends up with more than one spelling. Callers and handlers can drift apart and miss each other. The names should follow one consistent scheme that groups each event by its subject, such as project or entity, and every call site should use it.

In this control, restoring a project and opening an existing document both raise NamedEvents.OpenProject, and NewProject raises NamedEvents.NewProject. Those are the names that the form's Dispose deregisters from. But the form's CreateFirstDocument registers its handlers under LoadProject and CreateNewProject, and an actuator command invokes OnOpenProject. Since these are different members, a handler may well be subscribed under one name while the event fires under another. The cause is that no naming convention exists, not any single wrong call. Patching this one mismatch would leave the inconsistency in place.

I'm renaming the events to a subject_action form: Project_Open, Project_New, Entity_Open, Project_Close and so on. Every invoke, register and deregister site then has to switch together. For this file that means the three Invoke calls. The arguments they pass, the extracted path, openDoc and template, stay exactly as they are. Any old member names still in use elsewhere need a search, because compilation only catches names that were removed, not old names that survive. A test should check that raising Project_Open and Project_New from this control reaches the handlers that the form registered under the same names.